In the box-code (箱码) pack printing code, a few local variables have names that hide what they hold. The import routine keeps the row count from before the import in a variable called `result`. The print routine builds each row's print fields in a variable called `arr`, and it does this in both the checked-rows loop and the all-rows fallback loop. The print data provider also stores its result in a temporary before returning it, which adds nothing. Readers have to work out what each one means. I'd like these spots to read clearly, with the behaviour left exactly as it is.

The import handler takes `goodsList.ChildrenCount` before calling `importQuery("wms.GoodsPack.queryImport")` and stores it in `result`. After `LoadGoodsSpecInfos`, it compares that number with the current count and, if they are equal, shows "导入完成，没有新增的条码". The comment above already says the count is captured before the import. Still, a variable called `result` reads like the outcome of the import, not a baseline taken ahead of it. I'll rename it `rowCountBefore` so the later comparison explains itself. The two uses I know of are the assignment and the equality check; I'll search the method for any other reference before renaming.

The print method has two `ForEach` bodies that are nearly identical. The first walks `#goods_list > tr:checked:not(.header)`. The second, used only when `packInfo.Count == 0`, walks every non-header row. Each body calls `element.Fields(true, ...)` into `arr`, adds `src_order_type`, reads `box_num` to set `isZero`, may add `stockin_detail_for_print_id` when `isUseStockinDetailAddGoods` is set, and then appends the row to `packInfo`. The object is a per-row field map, not an array, so `packFields` fits better. The name is local to each lambda, so renaming both copies cannot clash with anything outside them.

I'm tempted to merge the two lambdas into one shared helper, since they differ only in the selector. I'll hold off on that. The task is readability without any change in behaviour, and pulling the body out would change how `isZero` and `packInfo` are captured, which makes review harder. If deduplication is wanted, it belongs in a separate step.

In `dataProvider`, the temporary `data` is returned straight away. I'll return the result of `DB.Call("wms.GoodsPack.getPrintData", this.warehouseId, packNoList)` directly, keeping the `(IList)` cast. The lambda still captures `this.warehouseId` and `packNoList` as before, so the comment about values captured at that moment stays accurate.

Nothing else should need to change. Every rename is local, and the messages, selectors, field names and call arguments stay the same. As tests I'd run an import that only updates existing rows, which should still show the "no new barcode" alert. I'd also print with no rows checked and confirm every non-header row is sent. Finally, I'd print with a row whose `box_num` is zero and confirm `isZero` is still set. All three should behave exactly as they do today.